The status readout for each living hero shows current health against a maximum taken from the animator's "h" float. That figure probably does not reflect health bought in the shop, so upgraded heroes look under-capped. The readout should show the true maximum health.

Right now the per-hero status line prints the animator's "darah" float as current health and the animator's "h" float as the maximum. That maximum is not tied to the hero's actual stats. The real cap is probably the character component's base health_num plus whatever the player has bought, which is tracked per slot in Move.health_plus[i]. I'll compute the denominator from those two values instead of reading the animator. Keeping "h" would mean trusting that every purchase path also writes the animator parameter, and I'd rather not depend on that.

The dead branch already guards against Move.created[i] or the animator being null, so calling GetComponent<character>() is only reached for live heroes. Whether every spawned hero has that component still needs a check. A test should buy a health upgrade and assert the readout's maximum equals base plus the bonus, formatted with the same 0.# pattern.